Mail expiry countdowns break when a month ends. The clock counts seconds only from the current day-of-month and time of day, so on the 1st a deadline set late in the previous month looks far off or wrong. Countdowns should keep running correctly across month boundaries.

In NMailItem, the mail's expiry time comes from a TimeSpan built out of DateTime.Now.Day, Hour, Minute and Second. That value is seconds counted from the start of the month, plus ExpireTime. NTimePiece measures "now" the same way in Update and takes nextTime minus that. Both sides use the same base, so this works within one month. When the month rolls over, "now" falls back by roughly a month's worth of seconds, and the remaining time jumps up by about that much. Every countdown that spans midnight at the end of a month goes wrong.

The fix is to count from a fixed origin. new TimeSpan(DateTime.Now.Ticks) gives seconds since 1 January of year 1 and never resets. I could make NMailItem alone absolute, but then it and NTimePiece would disagree. So NTimePiece, NBillboardObject and the clock test's now() all have to switch to the same base together. A test should set nextTime to now() plus a known offset and check that the label shows the expected mm:ss text and that the timeup callback fires once.